Looking up the next or previous fiscal calendar crashes with an InvalidCastException whenever the collection holds summary-only items, such as those added by Populate. The lookups should ignore summary entries and still return the adjacent full calendar, or null if none exists. Otherwise any code that navigates between contiguous fiscal years fails after a populate.

The next-calendar lookup iterates Value with a typed foreach over FeesFiscalCalendar. That makes an implicit cast on every element, and a comment already admits it throws for summary-only items added by Populate. The previous-calendar lookup indexes Value[count] and hard-casts it to FeesFiscalCalendar both in the condition and in the return, so it fails the same way. I could pre-filter the collection or catch the exception. But the simplest correct fix is to iterate as object and use an `as` conversion, skipping nulls. Summaries can never satisfy the contiguity check anyway: start equals the previous end plus one day, or end plus one day equals this start. The comment should describe skipping rather than throwing.

In the previous lookup I cast once, into a local. I null-check it before comparing EndDate and return that same local. Actual null entries in Value are skipped too. Tests should put summary items before and after a contiguous full calendar and confirm both lookups return it without throwing. They should also check that a collection of only summaries yields null.